Pausing the game currently wipes the trailer's velocity every time, so a trailer that is rolling or being towed stops dead when play resumes. Pausing should leave real motion alone. Only the slow creep that the trailer friction fix would cancel anyway should be cleared.

Right now the pause handler sets isPaused and then zeroes trailerRigidbody.velocity whenever the rigidbody exists. The idea was that the trailer comes back from rest. It also means any genuine motion is discarded. That covers a trailer rolling downhill, and one being driven while the game is paused. After unpausing it starts from zero, which is wrong. The reset only makes sense for the case the friction fix already targets: the fix is enabled in ConfigManager.Settings.EnableTrailerFrictionFix, the player is not driving, and the speed is below SpeedThreshold.

So I'll gate the reset on exactly those conditions rather than dropping it, because it still stops a creep from carrying across a pause. The comparison is strictly less than SpeedThreshold, which should match how the fix gates itself, but I still need to check that. The comment needs updating to match. A test should leave the vehicle, give the trailer 1 unit/s, set timeScale to zero, run a couple of frames and assert the velocity is unchanged.